The question-generation routines for the drills still carry leftover clutter. In several places the computed answer goes through a local variable that serves no purpose before it reaches LS.DA. The expression builder also has an if/else whose two branches do exactly the same thing. Nothing is visibly broken, but this noise makes the routines harder to read and hides what each step really does. It can also trigger unused-variable warnings. I want these routines tidied so the flow from generated expression to stored answer is direct, with the question text, answers and timing behaving exactly as they do now.

In each drill routine the answer is computed from the ASCII form of the expression, usually through HYS.S_Double. It is then copied into a local `jg` and only after that stored in LS.DA. In one routine `jg` is even initialised to 0 and then overwritten. In the routine that calls FZ_zfc, the result passes through `vResult` and then `jg` before reaching LS.DA. None of these intermediates is read anywhere else in the lines I'm touching, so I'll assign the computed value straight to LS.DA. Separately, the loop that builds the string from `fm[i]` and `hz[i]` branches on `i == 0`, but both arms concatenate identically. I'll collapse it to the single statement and keep the comment.

Ordering is the thing to keep intact. FZ_zfc reads LS.TLs, so the generator call must still come before the answer is computed. The "/" → "÷" and "*" → "×" swaps must still happen after LS.DA is set, because S_Double needs the ASCII operators. Inlining doesn't move any of those calls, and LS.DAYS is still reset to 0 right after. Where `vResult` is used outside the removed copy, I keep it and only drop `jg`.

The same cleanup applies in a companion file. There an unused `count` is declared and reset in a loop, and the elapsed-time code turns `ts.TotalSeconds` into a string and parses it back. Using the double directly avoids that round-trip, and it can't behave worse than before. A test should pin down that for a fixed seed LS.DA matches the evaluated expression, and that LS.TLs still shows the ÷/× symbols. It should also check that the composed string equals the concatenation of every `fm[i] + hz[i]` for i from 0 to r inclusive.